Two conversion extension methods, one from AutoCAD's Vector3d to BizVector3D and one back, name their parameter "point", though the value is a direction vector. That misleads readers and IntelliSense users. The parameter name should describe what is actually passed, in line with the broader naming cleanup elsewhere.

Right now AsVector3D and AsVector3d each take a parameter called point and build the target type from point.X, point.Y and point.Z. That is probably copied from the point conversions just above them, which take and return Point3d values. The behaviour is correct, but the name says the argument is a location when it is a displacement or direction. I plan to rename the parameter to vector in both methods and update the three component reads in each. I am not changing any types, signatures or return values.

Callers use these as extension methods, so none of them pass the argument by name and nothing else should need editing. A named-argument call elsewhere would still need a quick search to confirm. This fits the other renames being made now: flag becomes appFound, isCurrent becomes currentDocument, lyt becomes transaction, dictionaryId becomes entryId, and fileNameInterper becomes quotedFileName. Since behaviour is unchanged, existing round-trip tests of X, Y and Z should pass as they are.